When a site's analyzer settings file is read or written and serialization throws, for example because the XML file is malformed or its content is unexpected, the file handle stays open. The error is reported on save, but the file stays locked until the stream is eventually collected. A later save or reopen of the same site can then fail, or another process cannot touch the file. The file under the common application data LogViewPro folder should always be released, whether serialization succeeds or fails.

Today, both the load path and the save path open a FileStream on a file under the common application data LogViewPro folder. Load opens with FileMode.Open, save with FileMode.Create. Each then runs an XmlSerializer for LogViewLib.AnalyzerSettings and calls fs.Close() as the next statement. If Deserialize or Serialize throws, that Close never runs. On save the surrounding catch shows the message and returns false, so the dialog stays open and the user is likely to retry. The retry opens the same path with FileMode.Create while the earlier handle may still hold the file. So the failure compounds instead of being recoverable.

I'll wrap the serializer work in try/finally and close the stream in the finally, in both places. A using block would do the same job, but the code already calls fs.Close() explicitly, so try/finally keeps that style and touches less. On load, the XmlReader created over fs is never disposed itself. That is fine here because closing fs is what releases the file. I keep the reader settings as they are: DtdProcessing.Prohibit and a null XmlResolver.

The stream constructor stays outside the try, since there is nothing to close if opening fails. On load, an exception still propagates after the finally, as before. Whatever handles it upstream probably needs a look, but that behaviour is unchanged. Anything after the read, such as the check on settings.DatabaseFile that disables textName, runs only after a successful read, as before. A test should feed a malformed settings file to load, and force a serialization failure on save. After each, it should confirm the file can be opened again for exclusive write.